Adding, updating and deleting hearings each repeat the same transaction handling: start a transaction, do the work, commit if everything succeeded, otherwise roll back, and roll back and rethrow on an exception. Three copies of this pattern are hard to keep consistent, and the next hearing operation will likely copy it again. I want that handling in one place so every hearing operation commits or rolls back the same way. Callers should see no change: successful operations are still saved together, and a failed or throwing one still leaves nothing half-written.

Today AddHearing, UpdateHearing and DeleteMultipleHearings each open with `Result r = BeginTransaction();` and then, inside a try, add the results of their own work to r. They end with `r += r.IsSuccess ? CommitTransaction() : RollBackTransaction();`, and their catch blocks roll back and rethrow. The only differences are the middle parts. AddHearing fixes up the result code, adds the hearing, then adds attendees and logs. UpdateHearing updates and synchronizes attendees and logs. DeleteMultipleHearings loops over the keys and deletes each hearing. The duplication is what I want to remove.

I'll give the class a private helper that takes a `Func<Result>`. It calls BeginTransaction, adds the work's result to it, and commits or rolls back depending on whether the combined result succeeded. The try/catch with rollback and rethrow moves into the helper too. Each public method then becomes a lambda that builds and returns its own Result. I considered keeping the methods as they are and only sharing the commit/rollback line, but that would leave the catch-and-rethrow duplicated in three places. That part matters most to get right every time. A lambda also keeps each operation's work readable where it lives. The `using System` that `Action` and `Exception` already rely on covers `Func`.

The semantics have to match exactly. The commit decision has to look at the begin result and the work result together, as the old code did, so the helper checks `r.IsSuccess` after `r += work()` rather than checking the work result alone. As before, the work still runs even if BeginTransaction reports a failure, and then the combined result triggers a rollback. I'm not changing that here. DeleteMultipleHearings has no first call to seed its result, so its lambda starts from `Result.Success`. I need to confirm that this is a neutral starting value under `+=`. AddHearing and UpdateHearing seed from `Add()` and `Update()`. An exception thrown inside the lambda reaches the helper's catch, so it still rolls back and rethrows unchanged.

Tests should pin down the observable transaction behaviour rather than the refactoring. A created hearing should be stored together with its log and attendees. A save that fails validation, such as a result code not allowed for the hearing type, should leave the stored result code and the case status untouched. A valid update should persist and move the case on. Deleting several hearings should remove them and their dependent rows together. If a middle step fails partway, nothing from that call should remain.